The test helper that taps the sync button returns as soon as the sync toast appears. When the user isn't logged in, the page then opens the login page, so the next test step can run on the wrong page and fail intermittently. The helper should wait until that navigation has finished.

Right now the helper records where the output log ends, taps AppResources.ButtonSincronizar, and waits up to 60000 ms for one of two log lines after that point: "toast: " plus SyncingComplete, or a line ending in SyncFailed. Once either shows up it returns. The page does more after a successful sync, though. If IAuthService reports the user is not authenticated, it then navigates to LoginPage. A caller that goes straight on to something like Entrar may act on the old page before the login page shows, which makes the test flaky.

I'll extend the helper. After a successful sync, and only when Resolver.Resolve<IAuthService>().IsAuthenticated is false, it will also wait until Ui.Visivel is LoginPage. A failed sync and an authenticated user are left as they are now. A test should cover sync while logged out followed directly by Entrar, and check that no step runs before the login page is showing.